Decoding an SGTIN-96 whose partition gives a long company prefix fails. Partition 0 carries a 12-digit company prefix, which is too big for the current company code field. Such tags should parse into the correct company code, item code and serial number, both on the tag model and wherever decoded values are stored.

Right now the parser reads the company prefix with Convert.ToInt32, starting at bit 14 for CompanyCodeLength bits, and stores it in an int CompanyCode. Partition 0 uses a 40-bit company prefix, for example 614141000001, which is far beyond int, so parsing that tag probably throws instead of decoding. Partitions with somewhat shorter prefixes likely hit the same limit. The fix mirrors the serial number: read it with Convert.ToInt64 and make CompanyCode a long. ItemCode can stay int. Company and item lengths always sum to 44, so the item reference is short exactly when the prefix is long, and its widest case probably still fits.

The entity that keeps CompanyCodeDecimalCode also has to become long. Otherwise assigning the value fails to compile or truncates it. Since that class looks persisted, I still need to check whether the column type needs a schema change. Code that reads either property may also need updating. The test should keep the existing partition 5 case and add the partition 0 tag 30223BF69FE505C000001A85. It should assert validity, partition 0, company 614141000001, item 7 and serial 6789.